When the code read from the XML is shorter than 8 characters, taking its prefix throws, and the catch returns the current USCI, which is still null at that point. Short codes should instead go through the normal fallback, so a USCI value is still returned.

Right now preUSCI comes from USCIcode.Trim().Substring(0, 8). Any code shorter than 8 characters makes that call throw. The catch then returns the current USCI, which has not been assigned yet, so the caller gets null instead of the value from the USCI element. The fix I want is narrow: a trimmed code shorter than 8 characters becomes its own prefix, and longer codes keep the 8-character substring. I considered wrapping only this call in its own try, but that would spread error handling around for a case I can just compute directly.

A short code can never be 18 characters long, so the check that takes the value from the first child fails. Control falls to the USCI element, exactly as it does for any other code that doesn't qualify. I also need to rewrite the comment so it describes the new behaviour. A test should cover three codes: an empty one, one of 7 characters, and an 18-character code with a listed prefix. For the first two, the result should be the USCI element's value, not null. For the third, the value should still come from the first child. Separately, I still need to check whether USCIcode can itself be null before Trim is called.